The crocodile drifts in depth while it moves. Each movement step in IA_Croco adds its current z to the position, so z grows every frame and the croco can slide out of the 2D layer it should stay in. Its z should stay fixed while it roams and eats pyramids.

In IA_Croco, each of the three places that move the croco adds a vector whose x and y are direction times fSpeed times Time.deltaTime. The z component of that vector is transform.position.z, not zero. So any nonzero starting z doubles on every step. A croco placed at z = 1 ends up far off its plane after a few frames, and that can put it behind or in front of other sprites or out of the camera's range. The fix is to use 0 for z in all three steps, so movement happens only in x and y. I prefer this to clamping or resetting z afterwards, because z should never have been part of the step. It also leaves any z set in the scene untouched.

In the croco test I place the croco at (-4, -2, 1) before the frame loop runs. After it has eaten the pyramid, I assert that z is still exactly 1. A zero starting z would hide the bug, so the test needs a nonzero one.